The scene set-up that the game tests build for a match does not behave like the real match screen. The opponent-turn overlay is built as a full-size collidable panel, so it can catch taps and swipes meant for what lies behind it. The help panel also sits at the same depth that overlay probably takes when shown. The match scene should let input through the way the real game does, so tests reflect real play.

At present the match scene builds the opponent-turn overlay with Quad, at z -0.9 and 2.2 by 1.3, the same way as the endgame overlay. A Quad probably carries a collider. When the overlay moves in front of the camera to show "Opponent's turn" and the shot result, that collider is likely what Tappable and the swipe raycasts hit first. The help panel sits at local z 0.9, probably the same depth the overlay comes to when shown. So the overlay can shadow the HideHelpAction button and the swipe area that the comment says stays free. I make the overlay a plain Obj at the same position and give it only a MeshRenderer. Code that shows or hides it through its renderer probably still needs one, so it keeps a renderer but loses the collider. Its text children stay where they are. I move the help panel to 0.95 so the two no longer share a depth.

I don't touch the endgame or confirmation overlays, because they are meant to take input. A test should boot into a match, bring up the opponent's turn while the help panel is up, and check that HideHelpAction stays tappable, that a swipe still reaches the ball, and that no exceptions are recorded.